StructureToByteArray takes a parameter named "padding" that is really the total length of the returned buffer, not extra bytes added after the struct. It also computes a size it never uses. Readers misread the contract, so the naming and the dead code should be cleaned up.

Right now StructureToByteArray(object obj, int padding) allocates NewInvalidBytes(padding) and marshals obj into it. So "padding" is the full array length, and the doc comment already says it must be at least Marshal.SizeOf(obj), because StructureToPtr writes the whole struct. The local size = Marshal.SizeOf(obj) is computed and then never read. The name "padding" suggests a count of trailing bytes, which is wrong, and the unused local makes it look like a size check exists when it does not.

I'll rename the parameter to arraySize, update the summary to match, and drop the dead local. Behaviour stays the same: bytes past the struct remain 0xFF, and a too-small arraySize is still only documented, not checked. I'm deliberately not turning the local into a check, because this is a naming cleanup. Callers pass the value positionally, so they probably need no edits, though any named-argument call sites still need a look. Existing tests should keep passing. A test that checks the output length equals arraySize and that the tail stays 0xFF pins the contract down.